Queries written for the other backend that wrap UNION members in parentheses, such as "(SELECT ...) UNION (SELECT ...)" or ")UNION(", fail when translated for SQLite, because SQLite does not accept a parenthesised SELECT as a compound-query member. Existing report and search queries use this form, and they should run on SQLite and return the combined rows.

In the non-MySQL branch of the translator, the code runs the "&" and "+" concatenation rewrites and then NumericComparisons, and it leaves any parenthesised SELECT group as it is. SQLite reads "(SELECT ...)" only as a subquery, so a UNION whose members are bare groups is a syntax error. There is already a special case for INSERT INTO t (SELECT ...), which removes the parentheses. That approach depends on a fixed statement shape, though, and stripping the parentheses from UNION members could change meaning when a member carries its own ORDER BY or LIMIT. It is safer to keep each group whole and turn it into a derived table. I rewrite it as a raw token " SELECT * FROM (...) ", with the group rendered through Render, so it stays valid no matter what it contains.

I walk the significant tokens from Sig(list). A group qualifies only if its first significant item is the word SELECT and it sits next to UNION: UNION just before it, UNION ALL just before it, or UNION just after it. That covers the first member as well as the later ones. A SELECT group with no UNION next to it stays a subquery. I replace the token in list through IndexOf on the Sig entry. The test should run a three-member union that mixes the ")UNION(" spacing with the "(...) UNION (...)" spacing and check the distinct rows that come back.